The forms still refer to the ODBC command, reader, parameter and connection types under the Microsoft.Data.Odbc namespace, while the rest of the project uses the ODBC types from System.Data.Odbc. They should all use System.Data.Odbc so the project builds and the shared connection works with these forms.

In SERVICIOS_ABM, the routine that loads a service by serv_id declares comando and lector as Microsoft.Data.Odbc types. It builds the command against CONN, which probably is the shared class_ConexionODBC connection. That connection is probably a System.Data.Odbc.OdbcConnection, though Productos_BUS_ENTIDADES still assigns class_ConexionODBC.CONN to a Microsoft.Data.Odbc.OdbcConnection. If so, passing it to a Microsoft.Data.Odbc command constructor is a type mismatch, and the older namespace may not be referenced at all.

The fix is to fully qualify these declarations with System.Data.Odbc. I considered adding an Imports line, but these declarations already use full names, so full names keep the edit small and consistent. The query text, the ExecuteReader call and the vedicion handling stay as they are. The same rename is needed in BUSQUEDA_MASIVA, the Productos_* forms, ENTIDAD_VPS, TIPO_MERCADERIA_ABM, ATRIBUTOS_DE_PRODUCTOS, CLIENTES_CAT_ABM and CONF_PROD_BUS_ACTUALIZAR. I should also search the whole project for any remaining Microsoft.Data.Odbc references. A test should confirm the project compiles and that opening an existing service still fills the form's fields.